Several of these UI tests open their screens by calling controllers straight from code. The menu-counting Lua tests call MenuRootController.instance.ShowMenu(MenuType.Character), the talent test calls ShowMenu(MenuType.HeroList, true), and the battle tests call ShowMenu(MenuType.Adventure) and then Client.Campaign[101].StartGame(). None of these is the path a player takes, so a broken button or a broken navigation step can still leave the tests passing. The tests should reach each screen the way a player does, by pressing the tabs, town buildings and dialog buttons, and so cover the real wiring.

Today these tests jump to their screens without touching the UI. Calling ShowMenu(MenuType.Character) skips the bottom board's Character button. Calling ShowMenu(MenuType.HeroList, true) skips the Hero tab. The two battle tests are the weakest: they show the Adventure menu and then call Client.Campaign[101].StartGame() directly. That bypasses the chapter list, the level info dialog and the team screen. So a regression in any of those steps would not show up here, even though these are exactly the tests that depend on them.

The companion hero-test file is gaining shared helpers: OpenHeroList presses the bottom Hero tab, TapBuilding waits for the town, and OpenFightPrepare walks Adventure, Level0, the level info dialog's StartButton and then FightPrepareBoard. I'll call those helpers rather than duplicate the steps. For the character menu I press "UI/Menu/BattleBottomBoard/Character" directly with Launcher.Press. The Lua counter assertions then check that entering through the button still fires "Entered" once more and reports MenuType.Character. The Once test likewise checks that the count stays at 1 when the menu is reached through the button. For the battles, after OpenFightPrepare I press "UI/Menu/FightPrepareBoard/SaveButton" to start the fight. After that the tests wait as before, either for the Tutorial target or for GameManager.ins.gameIsOver.

One edge case is state left over from a previous test. OpenFightPrepare clears UIInfo.BattleLevel and resets ShowChapterType to Normal before tapping the building, so Level0 is the first normal level. I believe that is the same level 101 the old code started, but I should confirm that Level0 maps to campaign 101. Another thing to watch is that pressing the Character tab may not show the board synchronously. The counter asserts currently run right after the press with no wait, so if they turn flaky I'll add a RunUntil. In the talent test, the existing wait on the HeroListBoard list entry stays in place after OpenHeroList.